The legendary spell table does not compile: the compiler cannot work out what kind of array the spells list is, so the whole project fails to build. It should build again, with every spell's data and order unchanged, because spell lookup relies on that order.

`Spells` is declared as an implicitly typed array, `new[]{...}`, and every entry is a target-typed `new(MoveId..., ...)`. A target-typed `new` has no type of its own. It takes its type from the context, and an implicitly typed array provides none, so the compiler finds no best element type and rejects the declaration. Naming the element type in the array creation as `new Spell[]{...}` gives each `new(...)` a target, and none of the long entries has to change. I could instead write `new Spell(...)` in every entry, but that repeats the type many times across a dense table and makes future edits noisier. A plain `{...}` initializer on the field would also work, but the explicit form keeps the line closest to what is there now.

I must not reorder or touch any entry. The comment says the concrete MoveIds from 51 onward follow this order, so indexing probably depends on it. Entries that use the named argument `line:true` should still bind, since they resolve against the same `Spell` constructor. No other files change, and I still need to check that this one builds together with the rest of the project. A test should confirm that the project compiles and that `Spells[i].Id` matches the expected consecutive MoveIds starting from `PyroCataclysm`.